When switching away from a profile, its class key should go back to its resting colour (hue +180) on a Logitech keyboard. Today that repaint runs only when the keyboard mode is not Logitech. On Logitech hardware the old class key is never reset, so it keeps showing its previous highlight.

In LightLogitechDisableClassKey the guard is `_oldProfile.Class_Color_ON And (Not _modeKeyboard = ModeDevice.Logitech)`. Because `=` binds tighter than `Not`, this means "flag on and mode is anything but Logitech". The body then calls getLogitechKey and computes ColorFromHSV(Class_Color + 180). That is Logitech-only work, yet it is skipped exactly when the device is Logitech and runs for other devices where it has no effect. The condition is inverted. I'll change it to `_modeKeyboard = ModeDevice.Logitech` and correct the summary comment, which currently documents the wrong "not Logitech" behaviour.

The same inverted guard sits in the BF1, BF3, BF4 and PUBG screens, so those get the matching fix. Other game screens probably need a look for the same pattern. `And` still evaluates both operands, so a null _oldProfile still ends in the Catch; I'm not changing that here. A test should set Class_Color_ON true with a Logitech mode and expect the class key repainted at hue +180. It should also check that a non-Logitech mode, or the flag being off, leaves the key untouched.